The enemy AI scripts carry a lot of noisy, roundabout code. There are casts like (float)0, a Vector3 rebuilt field by field from rigidbody.position, and redundant parentheses. There are also locals that are declared and then assigned on the next line, or assigned and never read. It makes the movement and hit-check code harder to read and review. Tidy it up without changing behaviour.

In StairSoldierAI the soldier turns toward player2 and zeroes its pitch and roll. It then steps forward with MovePosition, passing a new Vector3 copied component by component from rigidbody.position plus the forward step times deltaTime. That copy is identical to rigidbody.position itself. The (float)0 casts are pointless because the int literal converts implicitly to float. The extra parentheses around reflect in Debug.DrawRay do nothing. In the hit check, hit is set to a fresh RaycastHit before being passed to Physics.Raycast. That assignment is probably redundant if hit is only ever used as an out argument, because the out parameter is written by the call anyway. I still need to check that nothing reads hit before that call, or the compiler will complain about an unassigned local.

The same Vector3-copy pattern and declare-then-assign locals appear in SandbagEnemyAI and ZombiesAI, so I clean those up together. In SniperEnemyAI, movement is computed and never used, so it can go. In CannonBullet the temporary force vector can be inlined. Every edit should leave behaviour identical: the same rotation, the same movement each frame (localSpeed times deltaTime along the model's forward), the same random ranges and the same debug lines. The check is that it compiles and that enemies move, turn and attack exactly as before.